Creating a transaction context today gives back nothing (null), and its Commit, Flush and Rollback methods take arbitrary arguments and return types whose meaning is unclear. Code that wraps DAO writes in a unit of work therefore cannot really group them, commit them or undo them. I want CreateTransactionContext to return a working, disposable unit of work over the DORDALIX database: committed work is kept, and anything left uncommitted when it is disposed is rolled back.

Right now TransactionContextFactory.CreateTransactionContext returns null, and ITransactionContext declares Commit, Flush and Rollback with params object[] arguments and unclear return types. Nothing ever starts or ends a database transaction. The same file also holds a DordalixLicenseFactory whose GetLicenseManager returns null. That factory now lives in the Galtarix.DORDALIX.Licensing namespace, so I drop it here. Callers that still refer to it through the coordinator namespace probably need their usings checked.

I make ITransactionContext extend IDisposable and give it plain void Commit, Rollback and Flush methods. The factory becomes static and returns a private sealed implementation. That implementation calls DordalixDatabase.Instance.BeginTransaction in its constructor and ends the transaction through EndTransaction. I build on the database's thread-static transaction rather than keeping a connection inside the context. That way the existing DAOs, which open connections through the database, join the transaction without any change to them. It also means a context only covers work on the thread that created it. Nesting is handled by the database's depth counter: only the outermost context commits or rolls back.

A flag ensures each context ends its transaction only once. Commit followed by Dispose therefore does not roll back. Rollback followed by Commit does nothing. Disposing without committing rolls back, which gives using blocks the expected behaviour when an exception is thrown. Flush does nothing, because writes go to the database as they happen.

Tests should check these cases:
- committed writes persist;
- an uncommitted dispose discards them;
- commit and then dispose keeps the data;
- a second end call has no effect;
- a nested context does not commit on its own.